Both `RunInThread` overloads take an `isBackground` argument but always create background threads. A caller that asks for a foreground thread cannot get one, so the process can exit and kill the work before it finishes. The argument should be honored.

Each overload of `RunInThread` builds a new `Thread`, sets `IsBackground` to the literal `true`, and then sets its name and both cultures from `GlobalizationService.CurrentCultureInfo`. The `isBackground` parameter is never read. That is the whole bug. Callers passing `false` probably expect the runtime to keep the process alive until their work completes, and today it does not. The fix is to assign the parameter to `IsBackground` in both the `ThreadStart` and the `ParameterizedThreadStart` overloads. I am not removing the parameter or changing the default, because callers already state their intent explicitly.

Callers that currently pass `false` will now get foreground threads. I need to check each of them, since any long-running or looping thread would then block shutdown. A test should run a thread with each value and capture `Thread.CurrentThread.IsBackground` from inside it. It should wait on an event with a timeout and assert that the captured value matches the value passed in.